The parts upgrade panel still reaches the player and ship data through the old global accessors and property names: Global.GameInstance.PlayerInfo, player.MainShip, and the per-part AbilityInfo, BombInfo and WeaponInfo. The rest of the client is moving to a single, consistent set of Global entry points and renamed player and ship members. Once that happens, this panel no longer builds, and the upgrade screen can't show its list items or progress bar. The panel should read the same player, main ship and part-level data through the current names, with its behaviour unchanged.

Right now PartsUpgradePanel gets the player from Global.GameInstance.PlayerInfo in both CreateMainItem and CreateNextLevelListItem. It gets the main ship from player.MainShip. Part levels come from mainship.Ability.AbilityInfo.PartsLevel, Bomb.BombInfo.PartsLevel and Weapon.WeaponInfo.PartsLevel. CreateMainItem adds those three levels together and compares the sum with the sum of the Data.MaxUpgrade* fields to drive UpdateProgressBar. The weapon branch of CreateNextLevelListItem checks MaxUpgradeWeapon against the weapon's PartsLevel before it fills in the next-level item.

The reason for the edit is the project-wide consolidation of Global. Other callers such as ListItem_Upgrade, PlayerControlMgr and QUseNetworkHelper now use Global.Player, Global.Account, Global.Util and Global.PlatformHandler. The player's ships are exposed as mainShipInfo and subShipInfo, and the per-part data objects are named AbilityData, BombData and WeaponData. This panel has to follow those names. I considered keeping the old properties as forwarding aliases so this file could stay untouched. Other files in this move are being renamed directly, though, and aliases would leave two names for the same data. So I'll do a plain rename here as well.

The logic must stay exactly as it is. That means the null checks on the player and the main ship with their early returns, the same three-term sum and max, and the same strict greater-than on the weapon level. Other upgrade branches in this file may still touch the part data objects through the old names, so I'll search the whole file for AbilityInfo, BombInfo, WeaponInfo, MainShip and GameInstance, not only the spots I already know about. Player members this panel also uses, such as player.Inventory.FindSaleMoney and GaldeVioDataMgr, seem unaffected, but I'll confirm they still resolve.

Coverage is mainly the compile. Beyond that, a check should confirm two things. First, with a player whose main ship has known part levels, the progress bar gets the right sum and max. Second, when the weapon level equals MaxUpgradeWeapon, no next-level cost or level is filled in, and when it is below the max, they are.